The backdrop animation code does not build, and it behaves badly where it would run. Birds, frogs and roamers call several helpers that no longer exist: a random-range helper under different names in different places, and local pieces for the buzzard's circling path, the frog's bob, the frog's landing and the roamer's next run. On top of that, each bird is removed from its layer after one flight, so the sky empties for good. I want one shared random-range helper used throughout, the missing pieces back in place, and birds that keep returning at irregular intervals.

Right now the bird, frog and roamer routines draw most of their random numbers through `Rocks`. The ship, firework and spacecraft code in the other partial-class files calls the same kind of helper as `Next`, `Between` or `RandomBetween`, and spells its time spans `StepDuration` and `Span`. Those files are moving to a single `BirdBetween` (and `Seconds` for spans), so anything still calling `Rocks` here will stop compiling once the old names go. All of these draws already come from the shared `_birdRandom`, so it makes sense to have one range helper on top of it. I rename every `Rocks` call in `FlyBird`, `Hop` and `Roam` to `BirdBetween` and keep the arguments exactly as they are, so the ranges don't move: 45 to `ChompSpeed` for the buzzard's circle, 0 to 360 for heading, 7 to 11 or 4 to 7 seconds of flight, and so on.

Some bodies also refer to local functions that aren't defined. `Hop` calls `Bob()` for the vertical squash, and I define it as a 1 to 1.2 `DoubleAnimation` over half the hop, starting at `delay`, auto-reversing with a quadratic ease-out, so the frog rises and settles within the hop. The frog's turn is also hop-long, so the bob ending should line up with the landing. `Landing` is probably what a hop animation's Completed is wired to, and it chains into the next `Hop` from the new heading after a 1 to 6 second pause. `Roam` likewise probably hooks `Straight` to its run, and that starts the next leg from `to` with heading `next` after a rest between `how.Rest` and `how.Restless`. In the buzzard branch, the path animations probably come from a local `Path` that builds a `DoubleAnimationUsingPath` over the whole `total` with `BeginTime = delay`. That way the circle lasts exactly as long as the fade and scale keyframes. I should check the call sites to make sure the source/geometry parameter shapes match.

I keep these as local functions and don't promote them to members, because each one closes over per-call state: `hop`, `delay`, `next`, `to`, `total`. As named locals instead of lambdas they can be subscribed to `Completed` by name, which keeps the main bodies readable.

The behaviour fix is in `FlyBird`. Today `vanish.Completed` removes the bird from `BirdLayer`, so every bird flies once and is gone for good. I want it to call `FlyBird` on the same element after 2 to 8 seconds instead. Each pass already picks a fresh start point, heading and duration, and the opacity keyframes end at 0, so the bird stays invisible through the pause and then glides back in somewhere else. Bats and saucers go down their own paths early and are unaffected. I need to check that `FlyBird` has the same `IsLoaded`-style guard that `Hop` and `Roam` use at the top. If it doesn't, a bird left behind after its layer is cleared would keep rescheduling itself, so I'll add one if it's missing.

There are edge cases. A view narrower than twice the margin makes the `from` range inverted. That is no worse than before, since the helper presumably interpolates either way, but it's worth a look. The hawk cry still fires on one flight in three, so repeating flights mean it now recurs over time, which is what we want.

For tests, the first thing is that the project compiles with no `Rocks`, `Next`, `Between` or `RandomBetween` left. After that I'd pin down that a bird is still a child of `BirdLayer` once its first flight has completed and starts a second one, that a frog hops repeatedly with its heading carried over, and that a roamer's second run starts from where the first ended.